The battle-flow tests cover deploying a unit, the tutorial texts and the puzzle tutorials, but no test plays a battle through to its ending. How a battle is won or lost is untested: lanes fall, the results screen says Victory or Defeat, the level is logged as won or lost, and a won main mission unlocks the next day. I want a test that plays Tutorial1 to a win and then checks in a fresh run that Day 2 is open. I also want a test where a battle left to the enemy ends in defeat.

The tests in this class drive the game through PlayerRun scripts. They check the tutorial panels and a spawned card. The tutorial box test stops once the first card has gone into a lane. No test goes past that point, so the outcome logic is never exercised: taking lanes, the results screen and the won level unlocking campaign content. The multiplayer raid test has moved the same way. It now leaves a raid battle to the AI and expects "Lost Level" and a "Defeat" label, so whole battles appear to run to the end in Player now.

For the win I script Tutorial1 from the start. The script skips the intro, taps the plots, builds the Hyperios and two drop pods, places the first card in Lane2 and turns on CheckboxSpeed. After that it loops 80 times: wait 125 frames, click the card, then drag it into lane i % 3 * 2, which cycles through Lane0, Lane2 and Lane4. Spreading marines over three lanes should break three walls and win. Building this with a StringBuilder keeps the script readable, which is why System.Text is needed. If the battle ends early, the leftover clicks probably just miss. I still need to check that the script runner tolerates a missing target.

The run writes to its own data folder from PlayerRun.NewDataFolder. That lets a second run reuse the folder, click CampaignButton, wait, click Day2 and show CampaignInterface. If "Tutorial5" is listed there, the saved progress has opened the next day. This checks real persistence through a new start, not in-memory state.

For the loss I use the existing Play helper on Tutorial5. It turns on double speed, waits 6000 frames and shows the results. Each test should pin down the log line ("Won Level: Tutorial1" or "Lost Level: Tutorial5") and the ResultsLabel text in the output after the show command. The frame budgets are a guess at how long the battles take. If they prove tight, they are the first thing to adjust.